Frame transfer over the TCP link is unreliable. Sends and receives can fail on a stream socket. Payloads larger than about 100 000 bytes are not read back correctly. Subscribers to DataReceived always get a length of zero instead of the real payload length. Every frame, whatever its size, should arrive complete, and the event should report its true length, so that callers can rely on the link for big transfers.

Today the send loop pushes each chunk with SocketFlags.Partial, and the receive loop reads with the same flag. Partial is meant for message-oriented sockets, so on a TCP stream it is probably rejected or ignored. I want plain SocketFlags.None. The loops already cap every chunk at dataBuffer.Length and keep going until the count is reached, so nothing else is needed. On the receive side, headers longer than 100000 take their target array from GetDataBuffer(socket, dataBuffer.Length). That helper probably returns a buffer of dataBuffer.Length bytes, not header.Length. The loop then writes at offset readBytes, up to header.Length, and overruns it. Always allocating new byte[header.Length] is simpler and correct. The array is returned as the result anyway, so sharing a buffer would only risk aliasing between frames.

In the read loop, header is reset to TcpPacketHeader.Empty right after CheckAcceptedData. That happens before the DataReceivedEventArgs is built, so header.Length is always 0 there. I move the reset to after the event fires. When there is no subscriber or raiseEvent is false, the loop breaks early. The reset no longer runs on that path, which is harmless because the loop exits. Tests should cover three things: a payload well above 100000 bytes round-trips byte-for-byte, a payload that spans several dataBuffer chunks arrives intact, and the event args carry the real header length.